Updating the aim screen rectangle handles "no aim target" and "aim target entity not found" as two separate early exits that do the same cleanup. This should be one path, so the stale rectangle is always cleared the same way and the method is easier to maintain.

In UpdateAimScreenRect, when localCharacter lacks an aimTarget, the method removes AimScreenRect if present and returns. Otherwise it looks up the target with GetEntityWithEntityIdentity. If that returns null, it runs a second block that again checks hasAimScreenRect before removing it. Both cases mean the same thing to this method: there is nothing to project, so the rectangle must not outlive the target. Keeping two copies of that cleanup invites them to drift apart. I plan to resolve the target up front, using null when hasAimTarget is false, and let the existing null branch handle both cases. The comment about stale rectangles then sits directly above that single check. The lookup stays guarded by hasAimTarget, so aimTarget.id is never read when the component is missing.

I still need to confirm that the null branch returns after removing the rect; it probably does. A test should cover three cases. With no aim target, the rect is removed. With an aim target whose id resolves to no entity, the rect is also removed. With a resolvable target, the rect is still computed as before.